Running a cell calibration can produce a gain or bias that the cell's gain and bias boxes cannot hold, such as an out-of-range value or no number at all. The cell's existing calibration should be left alone in that case, not overwritten with unusable values.

Today the calibration routine fits a line, shows Slope and Intercept in Gain and Offset, and bails out only when HighEstimate equals LowEstimate. It then folds in the old calibration: Intercept gains Slope*CalOffset and Slope is multiplied by CalGain. After that it calls UpdateCellBiasGain for the selected cell. The equality check catches just one degenerate case. Noisy or odd data can still give a negative or huge slope, a bias far outside the boxes' range, or NaN, and those get pushed into the cell.

I'll drop the equality guard and instead check the final combined values right before UpdateCellBiasGain. The cell accepts gain from 0 to 32000 and bias from -1000 to 1000 mV, so I'll write the check as a negated conjunction. NaN fails every comparison, so it is rejected too, and so is the equal-estimates case, which probably yields a non-finite slope. The fitted values still appear in Gain and Offset either way. Tests should cover the exact boundaries, values just outside them, and NaN, and confirm the cell stays unchanged when rejected.